Extracting a file name from a path only works with backslashes. A path that uses forward slashes, as on non-Windows systems, comes back whole. Copying a file into the theme folder then builds a wrong destination. File names should be taken using the running system's separators.

Right now GetFileName takes the substring after the last "\\". If there is no backslash, LastIndexOf returns -1 and the whole string comes back. On a system whose separator is '/', a full path therefore passes through unchanged. CopyFileToThemeDir then joins that whole path onto m_CurrentThemeDirectory, which gives a nonsense destination. I'll switch to Path.GetFileName. It splits on the current system's directory separator, plus the alternate one. A string with no separator still comes back whole, so that behaviour stays the same. Rewriting the LastIndexOf call to check both characters by hand would just duplicate what the framework already does.

CopyFileToThemeDir still uses plain concatenation. That means CurrentThemeDirectory has to end with a separator, so its comment should say "separator" rather than "backslash". The editor side probably needs to build its directories with Path.DirectorySeparatorChar to match. A test should check that a path built with Path.Combine gives back only its last part, and that a bare name is returned unchanged.